Importing a document whose image file has a ".tiff" extension misclassifies it: only ".tif" is recognised as TIFF, so four-letter ".tiff" files fall through to the AV type. Both spellings should be treated as TIFF. The image file name read from the metadata file should also go through the same path handling as other image paths, not just be trimmed to its bare file name.

The extension switch maps ".TIF" to ImportImageFileTypes.TIFF, but ".TIFF" has no case of its own. A comment even notes that it falls through to AV. So a perfectly ordinary TIFF file is typed as audio/video, which probably routes it to the wrong handling downstream. The smallest fix is a stacked ".TIFF" case sharing the TIF branch, with the comment updated to match. I don't want a more general rule such as prefix matching, because that could pull in unrelated extensions.

Separately, when the metadata parse finds the image file name, it assigns ImageFileName = Path.GetFileName(imageFileName) directly. That throws away the directory and bypasses whatever else SetImageFilePath does. I'll call SetImageFilePath instead, so the extension-based type detection probably runs on metadata-sourced names too. I still need to confirm what SetImageFilePath sets and that callers don't rely on ImageFileName being a bare name. A test should check that ".tif", ".TIFF" and ".tiff" all yield TIFF, and that a metadata-supplied name ends up with the correct ImageFileName and ImageFileType.